INI settings written through SaveUini and read through GetUini need a regression test. The same key name used in two different sections must keep separate values, and an over-long value must come back truncated to 254 characters, not fail or return garbage.

SaveUini and GetUini are the project's INI helpers. They take a section, a key, a value or default, and a file path. The existing tests cover connection-string building from config.ini. Nothing checks that sections are isolated or what happens to long values. I'll still need to look at the helpers to confirm their internals. My guess is that they mirror the classic profile-string API, with its fixed read buffer, so a 300-character value comes back cut to 254. I want that behaviour fixed in a test so nobody changes it silently.

The test writes to a fresh file named with a GUID in the temp folder, so it touches neither config.ini nor the other tests. It stores "Key" in sections A and B with different values, and a 300-character string under B. It then asserts that each section returns its own value and that the long value's length is exactly 254. The "-" default only shows whether a lookup fell through.